The presentation command test captures console output by swapping Console.Out by hand. Afterwards it installs a fresh writer on standard output instead of the one that was there before. If the play step throws, the console stays redirected, and every later test writes into a dead buffer. I want this test to capture output the same way other tests now do, with the previous console always restored, so that a failure here cannot hide log output in other tests.

Right now the test builds a StringWriter, points Console.SetOut at it, runs Play, and then sets the console to a new StreamWriter over Console.OpenStandardOutput. Two things are wrong with that. It does not restore whatever writer the test runner had installed; it just guesses at standard output. And there is no try/finally, so an exception thrown inside Play, such as a failed assertion in a command, leaves Console.Out pointing at the StringWriter for the rest of the run. Other tests, like the draft-player test asserting no "[Error]" appears, need to read the console in the same way. So the redirection belongs in one place, the Scene helper, and not copied around.

Scene.Log takes an Action, saves Console.Out, redirects it, runs the action inside try/finally, puts the saved writer back, and returns the captured text. In this test I wrap the whole Play(Script()...) call in Scene.Log. The AnimateCharacter error assertion then checks the returned string directly instead of output.ToString(). The other assertions keep working on scene state after the call, so they stay as they are. The test should still pin down that the "[Error] AnimateCharacter: Could not find character with ID: Nobody" message reaches the captured log while the earlier shot and speaker commands still take effect.